The settings accessors in AppSettings have names that don't match what they store. The notice dialog's "show this again" checkbox is wired to something called LogEnabled. The serial-port listing option is called SoundEnabled. The selected language and profile go through CaptionText and FooterText. The interface number is stored as PortNumber, and the last selected unit is stored as RetryCount. Anyone reading the code is misled about what each setting does. Please give these settings names that describe what they hold. The stored values and the dialogs' behaviour should stay exactly as they are.

In NoticeForm, the checkbox field is logEnabledCheckBox. It starts checked. When OK is pressed, okButton_Click passes its state to AppSettings.LogEnabled. The comment there says closing the dialog any other way leaves the logging setting unchanged. The control has nothing to do with logging: it decides whether the notice is shown again. The same mismatch appears elsewhere. SettingsForm loads serialPortsCheckBox from SoundEnabled and the language and profile combos from CaptionText and FooterText. MainForm2 checks PortNumber against the allowed interface values and saves the unit id through RetryCount. The names are probably left over from guesses made when the settings were first wired up. They now hide what each value means.

I'll rename rather than add new accessors beside the old ones, because two names for the same backing field would only spread the confusion. In AppSettings, the private fields become interfaceNumber, listSystemPorts, lastUnitId, showNotice, language and profile, and the getter/setter pairs are renamed to match. In NoticeForm the checkbox field becomes showNoticeCheckBox and the handler calls AppSettings.ShowNotice. I'll also change the handler comment to say "notice" instead of "logging".

I'm leaving the control's Name, which is still loaded from the resource table, as it is. I'm also not touching its text, location, size, tab index or initial checked state, so the form looks and behaves the same. The OK-only write also stays: dismissing the dialog another way still doesn't save the checkbox. I'll rename callers in SettingsForm and MainForm2 as well, including the MainForm2 comment that talks about "port numbers". The rest of the project still needs a search for any remaining uses of the old accessor names, such as the code that decides whether to show NoticeForm. The registry load and save paths in AppSettings also need a careful look. If they use the accessor or field names to build registry value names, renaming them would orphan existing saved settings. The persisted keys should be checked to confirm they come from elsewhere and stay unchanged.

A test should pin the round trip: unticking the box and pressing OK makes ShowNotice return false. Closing without OK should leave ShowNotice at its previous value. For SettingsForm, a test should set each renamed value, open the form, and check that the controls reflect it. It should then press OK and check that InterfaceNumber stores the selected index plus one, and that Language and Profile take the combo selections. Finally, a test should confirm that settings saved before the rename still load after it.